The calculated-member dialog and the code around it still use the old names for linked-member and member types. Examples are AtEnd/Position for insertion placement and Calculation for client calculations. Those names no longer match the renamed enum values in the shared data layer. The form needs to use the current names so it builds and keeps mapping its radio buttons and attached-member list correctly.

Today this form maps the radio buttons both ways against LinkedMemberType. radioInsertMember maps to Member, radioInsertAtEnd to AtEnd, and radioInsertAt to Position. When it fills listAttached, it treats attachments whose type is MemberTypes.Calculation as client calculated members and looks them up in oGrid.Report.ClientCalculatedMembers. The enum values have been renamed across the solution. Other callers now use EndPosition, FixedPosition, ClientCalculation, ClientSubtotal and Member, so the old names here are probably what breaks the build.

The fix is a straight rename: AtEnd becomes EndPosition, Position becomes FixedPosition, and Calculation becomes ClientCalculation. I'm not adding aliases or converters, because every other caller is being moved to the new names and keeping two sets would only invite drift. The logic stays the same. FixedPosition still reads numInsertAt, and Member still selects radioInsertMember. I should check that no other form or serializer in this project still uses the old names. A test should round-trip each radio choice through m_oCalc.LinkedMemberType and confirm that client calculations still show up in the attached list.